The type-name helpers in the Discovery code call the index of TypeNameSeparator `tildaIndex`. The character that separates a generic type's name from its arity is a backtick, not a tilde. That misleads readers, so the variable should be named after what it actually finds.

GetDisplayName and the helper below it both look up TypeNameSeparator in a type name and cut the name off at that position. That strips the generic arity suffix, turning something like a name with a trailing arity marker into its plain name. They store the position in a local called `tildaIndex`. The separator for generic arity in CLR type names is the backtick, so the name suggests the wrong character, and "tilda" is also misspelled. I'm renaming the local to `backtickIndex` in both places. I'm not touching TypeNameSeparator itself, because its value is defined elsewhere and its name is already neutral.

The behaviour has to stay exactly as it is. GetDisplayName still checks `!= -1`, so a separator at index 0 still yields an empty string. The other helper still checks `> 0`, so a leading separator leaves the name untouched. Since only a local name changes, no other files need edits, and existing tests on generic display names should pass unchanged.